When database setup creates the database and the retried migration still fails, the exception escapes without any status message. The user only sees the busy state end, with no explanation. The failure should be reported in the status as an error, and the database should not be treated as ready.

After creating the database, the method waits 3000 ms and calls `_databaseProvisioner.MigrateAsync(Settings.Database)` a second time. Only the migration is retried, not the creation. If that second attempt throws, nothing in this method catches it. The exception propagates, and according to the existing comment the caller only resets `IsBusy`. So the status panel keeps whatever it said before, and the user gets no reason for the failure.

I'll wrap just the retried migration in a try/catch. On failure it calls `SetStatus` with the exception message and `DatabaseSetupStatusSeverity.Error` and returns false, so the success status and the verified state are never reached. I'm keeping the catch narrow rather than wrapping the whole method so the earlier creation path behaves as it does now. A test should make the second migrate call throw, then check that the status shows the error with Error severity, that the method returns false, and that the success status is not set.